When the start date of a discharge changes, subscribers to StartDateChanged are never told. The cargo tank cleaning screen relies on that event to reload its voyage, so picking a new start date leaves stale voyage details. A real change of start should notify both StartOnlyDateChange and StartDateChanged listeners.

Right now OnStartDateTimeChanged compares _selectedStartDate with StartDateTime. When they differ, it stores the new value, raises StartOnlyDate and EndOnlyDate, and calls RaiseStartOnlyDateChange. StartDateChanged is invoked only in the else branch, which is when the value equals the one already stored. So listeners get StartDateChanged only when nothing moved, and never on a real change. That is backwards for anyone reloading data on StartDateChanged. I will move the StartDateChanged invocation into the changed branch and drop the else. A real change then fires both callbacks, and setting the same start again fires neither. I considered firing StartDateChanged on every call, but that would reload on no-op sets.

The same shape probably appears in the sibling view-model bases, and their comments promise only one of the two callbacks per call, so each needs the same fix and a corrected comment. A test should set StartOnlyDate on a cleaning-of-cargo-tanks discharge and assert that the voyage is fetched again.